Deleting a file on the FTP server sometimes targets the wrong path. A name with a leading slash, or one whose first part merely occurs somewhere inside the server address, is cut down to its bare file name. Failures while downloading or building a request are logged and then hidden, and surface later as confusing null-reference errors. Deletes should hit the intended path, and real failures should reach the caller.

In DeleteFile I split fileName on '/' and test uri.Contains(tmp[0]). With a leading slash, tmp[0] is an empty string, and Contains of "" is always true. Any partial match also passes, such as a one-letter name that appears anywhere in the host. When the test passes, the name is cut to its last segment and combined with uri, so the wrong path is deleted. I want to trim leading slashes first and require more than one segment. I also want to match tmp[0] as a whole folder of uri, by wrapping both in slashes and appending "/" to uri. A plain file name then never takes that branch. Tests should cover "/dir/file" where dir is a folder of uri, a bare "a.txt" against a uri containing "a", and a folder that is only a substring of a uri folder.

Two swallowed failures need fixing. createRequest returns null after logging, and callers use the result without a null check. The download catch logs and then reads response.StatusDescription. In both places I keep the log line and rethrow. The UriFormatException raised before the try is left uncaught, as it is. Callers that expected a null or a status string should probably be checked, since they now get an exception, and a test should pin that propagation.